SmartBracketInsert refers to the code-style options for braces by different names than the two enums in the code-style settings use. Its references do not match, so the editor code does not resolve against these settings. The settings should also answer to the names SmartBracketInsert expects, while existing callers keep working unchanged.

Two enums in JetBrains.MelbeTra.Psi.CodeStyle carry a "leave it alone" value named DO_NOT_TOUCH. The first also has ALWAYS_ADD, ALWAYS_REMOVE and ONLY_FOR_MULTILINE, and the second has JOIN and SEPARATE. SmartBracketInsert calls that value DO_NOT_CHANGE. Renaming the member would break every current user of DO_NOT_TOUCH, and those users probably include settings persisted by name. So I add DO_NOT_CHANGE to both enums as an alias, set equal to DO_NOT_TOUCH. This follows the same aliasing approach as the token constants (L_BRACE, WHITESPACE and the others) and the ElementType *_EXPR names in the same work.

Because the alias shares the underlying value, Enum.ToString may return either name for that value, and name-based parsing accepts both names. Any code that serialises these enums by name still needs a look to confirm it accepts DO_NOT_CHANGE. A test should check that DO_NOT_CHANGE equals DO_NOT_TOUCH in both enums and that the other members keep their values.